Locating files next to the running assembly only works for Windows paths. When the assembly path comes back in Unix form, such as "file:/home/app/bin", the "file:" prefix is left in. The PDF templates and other files bundled with the app then cannot be found. The folder should resolve correctly there too, without breaking local or network-share Windows paths.

Right now I take the directory of the executing assembly's CodeBase and strip "file:\". On Windows that leaves "C:\App\bin", or "server\share\bin" for a share, which then gets "\\" put back because it has no drive colon. On a Unix-style runtime the directory probably comes out as "file:/home/app/bin". That has no "file:\" to match, so the prefix stays. The leftover "file:" also supplies a colon, so the share check is skipped, and every template lookup points at a bogus path.

I'll also strip a bare "file:" after the existing replacement, which leaves Windows results unchanged. Once the prefix is gone, "/home/app/bin" has no colon, so the share rule would wrongly prepend "\\". The condition therefore also has to skip paths starting with "/". The same idiom is copied into several forms, including the badge, employee, export, I-9 and document-sending code, so each copy needs the identical fix. A test should cover three cases: a local drive path stays as is, a share path regains "\\", and a "file:/..." path becomes a plain absolute path without a prefix.